The test helper that builds scenery objects can only place them in the first scenery, and it always records that scenery's name on the object. The new travel tests need objects, such as transport platforms, in other sceneries like the palace or the lighthouse. The helper should build an object in any scenery it is given and default to the first.

Right now DayTests.SceneryObject always parents the object under g.firstScenery.baseObjetosActiva and sets os.escenario to GameScene.FirstScenery. So an object meant for another scenery, for example one built by a test's own scenery helper for the palace or the lighthouse, would sit under the wrong base and report the wrong scenery. That probably breaks the registry and the scenery switch that walking through a doorway triggers. The helper also takes a textId parameter that only sets escenarioTextoId. I doubt any caller needs it, which would still need a check, so I'll replace it with an optional ConfiguracionEscenario argument and fix the text id to "ESCENARIO_LLANURA".

When no scenery is given, the helper falls back to g.firstScenery, so existing callers keep their behaviour. That fallback depends on g.firstScenery.escenario matching GameScene.FirstScenery, which I should confirm. I also need to check that no caller passes a textId positionally. If one does, a string would now land in the scenery slot and fail to compile, which is at least easy to spot. A test should build an object in a second scenery and check that it is parented under that scenery's object base and carries that scenery's escenario.